During a split or merge run, the code that checks and processes the selected files has no way to show or hide the scanning window, or to repaint the file grid on this screen. Those controls are private to the form, so the user gets no feedback while files are checked or processed. The screen should also show a progress bar while the run goes on.

The form holds a `scanning` window and the `gv_Files` grid as private members, and the Process_BWorker / m_objMergeProcess fields already point to background work. The work that processes files is moving into its own presenter class with a MergeProcess, and that class reaches this screen through the main form's ScanPresenterObj. So it needs a narrow way to bring up the scanning window, take it down, and refresh the grid. I prefer small public methods that wrap `scanning.Show()`, `scanning.Hide()` and `gv_Files.Refresh()` over making the controls public: the form keeps ownership of its controls, and callers get only those three actions. Callers from a BackgroundWorker thread must get onto the UI thread first, because these wrappers do not marshal the call themselves. I will also declare a `progressBar1` field. Its creation, placement and layout still have to be added in the form's component setup.

Two cleanups go with this. The Aspose.Pdf and Aspose.Pdf.Operators usings come out, because the PDF work probably lives elsewhere now. `m_objLogFile` stops being static, so I must check that each instance gets a logger before the catch blocks call `Error`. A test should confirm that the scanning window's visibility follows the show and hide calls, that the refresh leaves the grid's rows alone, and that the project still builds without those Aspose usings.